The panel's host-chrome workaround is named with an unclear "R8" prefix. The prefix shows up in the apply method, the strip and grid helpers, the resize timer and handler fields, and the section comments, including a stray "R2" tag on the rating panel section. Someone reading the code cannot tell what "R8" or "R2" means without outside context, and the labels make the code harder to search and maintain. The names should say what each piece does, such as stripping host chrome or fixing grid constraints, and the workaround's behaviour must stay exactly the same.

Right now ScheduleHostChromeFix calls ApplyR8ChromeFix once straight away. It then queues more passes at 120, 300, 600, 1500 and 3000 ms, and it hooks SizeChanged with _r8ResizeHandler. That handler asks for a web view repaint and restarts _r8ResizeTimer so the fix runs again 100 ms after the last resize. ApplyR8ChromeFix builds a zero Thickness through reflection. It strips the control and its web view, plus up to 15 parent levels above each. It then fixes grid constraints on both and clears WinForms chrome. The helpers R8StripElement, R8StripUpward, R8FixGridConstraints and R8StripWinFormsChrome live in another partial, and their comment already explains the reason: Rhino 8 on Windows hosts the panel in WPF, which leaves a frame around it.

The problem is only in the names. "R8" is a cryptic prefix, and the rating panel section header has a matching "R2" tag that means nothing to a reader. Since the comment near the helpers already explains the Rhino 8 context, the prefix adds no information. I'll rename by role. ApplyR8ChromeFix becomes ApplyChromeFix. R8StripElement and R8StripUpward become StripChromeElement and StripChromeUpward. R8FixGridConstraints becomes FixGridConstraints, and R8StripWinFormsChrome becomes StripWinFormsChrome. The fields become _chromeResizeTimer and _chromeResizeHandler. I could instead have kept the prefix and just added more comments, but then the names would still be opaque at every call site, so renaming is better.

This has to be a pure rename, and it crosses several partial-class files. The field declarations sit in one partial. The helper definitions, including the call to StripChromeElement inside StripChromeUpward, sit in that same partial. The disposal code that unhooks SizeChanged and disposes the timer sits in another partial. If I miss one, the build breaks, which is actually useful because the compiler will find it. Reflection is the thing to check more carefully. These methods use reflection to call WPF properties by string name, such as "Parent" and "VerticalAlignment", but none of them look up their own names. Renaming them should therefore not break any string lookups. I'll still grep for "R8" afterwards to make sure no nameof or string reference is left behind. I should also check that the shorter names, FixGridConstraints and StripWinFormsChrome, don't clash with any existing members in the class.

The behaviour must be unchanged in every detail. The delays, the 100 ms debounce, the 15-level walk and the s_isWindows early return all stay as they are. The _isDisposed guards inside RunOnUi stay too. The resize timer callback still disposes itself and sets the field to null in its finally block. Disposal still removes the handler before disposing the timer.

There is little here for a test to pin down beyond a successful build. A useful check is that after the panel is disposed, SizeChanged no longer holds the resize handler and the resize timer field is null. A manual check on Windows under Rhino 8 should confirm the frame still disappears after resizing. On non-Windows platforms the helpers should still return at once without doing anything.